The EtherCAT plugin no longer builds against the current CODESYS language-model API. The IEC converters have changed their calling conventions. Reading integers from IEC text now takes its result and type class by reference instead of as output parameters. Several display-mode and type-class enum members have also been renamed. As a result, reading PDO parameters (PDO index, exclude list, entry index, subindex and size) no longer compiles. The plugin should build again and keep parsing and validating these values as it does today, so existing projects load unchanged.

The PDO-reading code pulls each numeric parameter out of a device parameter's SubElements as a string. It runs the string through conv.GetInteger, casts the boxed result to ulong, and rejects anything above 65535 by throwing FormatException. Any failure, including the InvalidCastException from a non-ulong box, is swallowed by the surrounding catch. The call sites pass ov and tc with out, and that no longer matches the converter interface, which now declares those parameters as ref.

The fix is to pass them by reference. I could restructure this method to go through the shared ConvertToUInt32/ConvertToUInt16 helpers, which are being moved to ref as well. That would change behaviour, though: those helpers use Convert.ToXxx rather than a direct unboxing cast, and they report failure through a bool instead of an exception. So here I keep the existing logic and only adjust how the arguments are passed. Since ref requires definitely assigned variables, I need to check that ov and tc are initialised before the first call. They are: ov starts as null and tc as TypeClass.Any. The call sites are the only thing to touch in this file.

One edge case worries me. With out, the callee had to write ov on every call. With ref, a call that fails without throwing could leave ov as it was. In the exclude loop and across the entry fields, ov is reused, so a stale value from an earlier parse could slip through. I still need to check how GetInteger behaves on bad input: whether it throws or leaves the value untouched.

Elsewhere the same API change has to be carried through. The static conversion helpers need initialised locals and ref arguments. The table and FMMU code need DisplayMode.Hexadecimal and the renamed TypeClass members such as Int, SInt, DWord, UInt and Byte. Tests should show that a hex PDO index and a comma-separated exclude list parse as before. They should also show that subindex and size are read correctly, that a value above 65535 is still rejected, and that a malformed entry does not reuse a previous value.